In the logout handling of SettingsTab, the local variable holding the analytics event is called `architectureEvent`. The name says nothing about what the event represents, and that misleads anyone reading the code. It should be renamed to reflect that this is the logout design event, with no change to behaviour.

The code gets the GameEventManager and builds a DesignEventArgs from the current cart (GetCurrentCart), the upper-cased SocialNetworkTag and the action name "Logout". It registers an event id with "INITME" and passes the event to Notify with false. The variable is named `architectureEvent`, which is unclear and does not match the comment above it or the "Logout" action. Nothing in the event itself is wrong. Only the name hides its purpose.

I'll rename it to `logoutEvent` and update the one use in the Notify call. I'm leaving the constructor arguments, the "INITME" registration, the Notify flag and the OnSocialStatusChanged follow-up exactly as they are. The variable is local and is read in only that one place, so no other file is affected. There is no behaviour to test. Compiling is enough to confirm that no reference to the old name remains.